Several comments in the protobuf serializer code name enum members that don't exist, such as CHAT_TYPE_GROUP, GROUP/ROOM/WORLD and a "skill case". They should use the real member names so readers can match each note to the code it describes.

In the chat message writer, the code skips field 3 when `type` equals `chat_type.room_chat`. The comment above that check calls the default CHAT_TYPE_GROUP. The note on wire numbers speaks of GROUP, ROOM and WORLD, but the enum's members are room_chat, private_chat and world_chat. In `CMSG_GetTopRanking`, the default really is `TopRankType.GROUP_TYPE`, yet the comment says it is the "skill case" that becomes unreachable. Behaviour is correct; only the prose is misleading.

I'll change only the comments and leave the logic alone. Before I write "room_chat to 1, private_chat to 2, world_chat to 3", I still need to check the switch cases so that the mapping I state is what they actually do. The same kind of drift shows up in other serializer comments, for lang_code, MailOpResult and RacekingmatchOp, so those need correcting as well. Since no behaviour changes, existing serialization tests should pass unchanged. No new test is needed beyond a build.